Nothing checks today that the IDE's Build menu Run command actually launches the program just built. Once a windowed (WinExe) project is compiled, Run should start the resulting application. There should be a regression test that fails if Run silently does nothing. Then a broken launch path would be caught before users hit it.

BuildTests already drives the IDE through Ide.Project, Ide.Start, Ide.OpenProject and Ide.Click, and it checks compile errors and where the caret goes. It never checks that Run starts the built program. I want a test for the WinExe case. A windowed app is probably launched in its own process instead of through a console wrapper, so that path could break unnoticed. The test program's Main writes a marker file to a unique temp path built from a Guid. A file on disk is simpler than catching process output, since the launched process is not ours to hold.

Run starts a separate process, so the test has to wait. It polls for the marker up to 100 times at 100 ms, which needs System.Threading. Then it asserts the file exists. The unique name keeps leftovers from earlier runs from giving a false pass. Compile has to be clicked before Run so the executable exists. The test should pin down only that the built program really ran, not how it was started.